Closing the program without going through the close-application dialog, for example by closing the main window, skips the shutdown work. The settings are not saved, and the stream server and the sensors are not stopped. Every way the program ends should do that cleanup.

Right now CloseApp is the only place that saves the settings, stops LocalStreamServer and calls SM_Close. It does this after the user confirms, after the video window and pages are closed, and before VM_Close_Async and Application.Current.Shutdown. If the main window is closed directly, none of that runs. I could copy the calls into a window Closing handler, but that adds a second path to keep in sync. A handler on the application's Exit event runs however the program ends, including after Shutdown from CloseApp. So the three calls move there and come out of CloseApp, which keeps closing the video window, the pages and the cameras itself.

In the handler I guard against A.D.Settings being Nothing, because the program may exit before the settings are loaded. I should probably also check that StopServer and SM_Close are harmless when the server was never started or the sensors never opened. A test should pin down that the settings are saved on both exit paths. I'll fix the duplicated DiveMenu_View class name at the same time.